In CardInfo's Update, the three buttons (use, info, upgrade) slide in along a curve. The code that positions them reuses a local vector named only `temp`, which says nothing about what it holds and makes the method harder to read. Rename it so it clearly means a button's local position. The on-screen animation must behave exactly as it does today.

Update reads each button's localPosition into one Vector3, sets its x to 100 minus curvButtons evaluated at (Time.time - StartTime) times SpeedMlt, scaled by AmntMlt, and writes it back. btnInfo and btnUpgrade use time offsets of 0.1f and 0.2f, so the buttons slide in one after another. The variable is just scratch storage, but `temp` hides that it always holds a button's local position. I'll call it `pos`. The same kind of rename is going through other widgets too: `flag` becomes `mode` in WidgetCardUpgrade and `list` becomes `arenaUnits` in WidgetArenas.

I'm keeping one variable that gets reassigned three times. I could give each button its own local, or pull the repeated lines into a helper that takes the button and the offset. But the goal here is readability with no change in behaviour, and a helper would reshape the method. The formulas, the 0.1f and 0.2f offsets, the constant 100 and the existing comment all stay exactly as they are, and so does the MyCard icon scaling that follows. There is nothing new to test. The check is that it still compiles and that the buttons' x positions over time match what they were before. Because the variable is local, no other code can depend on its name.